The test suite has two near-identical tests for the "New" badge on scroll items: one for items unlocked by watching a video, one for items unlocked by a bought pack. They differ only in how the item gets unlocked, yet they check different things. The video case never confirms the badge stays cleared, and the pack case never confirms the item actually shows as Selected while in use. I want one test that covers both unlock routes with the same full sequence, so the two paths cannot drift apart and each gets the complete check.

Right now SelectingANewItemClearsItsNewBadgeForGood picks a template that is locked, free to get and costs nothing, unlocks it through WJUtils.StandInSetGetFreeUnlocked, and walks the item through New, Selected and back to Normal by setting sel to string.Empty. AnItemUnlockedByABoughtPackIsNewOnceAndStaysClearedAfterUse sets up its own template and an `other` selection, unlocks through WJUtils.StandInSetPurchased on the pack's IapId, checks New, then moves the selection to `other` and checks Normal plus that list.IsNewSign(t.key) is false. Despite its name, the video test never asserts IsNewSign, so "for good" is untested there, and the pack test skips the Selected assertion.

I'll fold both into a single Theory with an `unlock` parameter taking "video" or "pack", and keep the pack test's body as the base since it already has the stronger ending: selecting something else, not clearing the selection, and confirming the badge flag is gone. The only branch is the unlock call. Then I add the Selected assertion after sel = t.key so both routes check every state. A parameter is better than a shared helper called from two Facts: the body stays in one readable place and each case still reports on its own.

The catch is the template. The merged test uses whatever the pack test already selects, and the video route needs that same template to make sense for StandInSetGetFreeUnlocked via item.GetFreeKey, probably meaning it must also allow getting it free. I still need to check that the pack test's template query meets that, or the video case may pass or fail for the wrong reason. The test should pin down that, on either route, the item starts non-New, becomes New once unlocked, is Selected while chosen, drops to Normal when another item is chosen, and IsNewSign stays false afterwards.